The PCIe speed lookup in `PCIE_SPEED` works, but it is hard to read and easy to break. The device-property keys are named the wrong way round: the variables called "Max" hold the current link width and generation, and the plain ones hold the maximum. A comment warns readers to ignore the names. The SCSI-adapter class is passed as an unexplained raw GUID, and the device ID string has a meaningless name. Please make names and comments say what the code does, with no change in behaviour, so later edits do not mix up maximum and current values.

The constructor builds a device information set with SetupDiGetClassDevs, using a local Guid called Gd4d36e97b and DIGCF_PRESENT. A comment explains that this Guid is the same as GUID_DEVCLASS_SCSIADAPTER. It then walks the devices, reads each instance ID with CM_Get_Device_ID into a variable named busQuery1, and compares that to ControllerID. For the matching device it reads four DEVPROPKEY properties that share one GUID, with property ids 12, 11, 10 and 9. It keeps the first byte of each. Ids 12 and 11 go to OSLevelResult.Maximum.LinkWidth and SpecVersion. Ids 10 and 9 go to Current.

The problem is naming, not logic. The keys for ids 12 and 11 are called LinkWidth and SpecVersion. The keys for 10 and 9 are called LinkWidthMax and SpecVersionMax. That is the reverse of where their values end up, and the comment has to say "whatever the variable names say". The next person to touch this could "fix" the assignments to match the names and swap maximum and current. I'll swap the variable names so the Max suffix sits on ids 12 and 11, and drop that clause from the comment. The pids, the GUID and the assignment targets stay exactly as they are, so the output is unchanged.

For the class GUID, the comment already tells me the intended name. I'll pass GUID_DEVCLASS_SCSIADAPTER to SetupDiGetClassDevs by ref and delete the local. That name needs to exist as a field in this class with the same value. I still need to check whether it is already declared. If I declare it, it must be static and not readonly, because the P/Invoke takes the Guid by ref, and a readonly field cannot be passed that way outside a constructor. A static field rather than one built per call is fine, since the call only reads it. I shortened the comment to keep only the DIGCF_PRESENT note, now that the name carries the meaning.

I'm also dropping the (IntPtr) cast on the SetupDiGetClassDevs result. That only compiles cleanly if the extern is declared to return IntPtr, so I'll confirm the declaration before relying on it. If it returns something else, the cast has to stay. Renaming busQuery1 to DeviceID is purely local: it is used only for the comparison right after the buffer is freed. The comment about copying the string out before FreeHGlobal still holds.

I considered two other approaches. One was to keep the variable names and change the pids. The other was to swap the Maximum and Current assignments. Either would change which numbers are reported, and the comment states that 12 and 11 are the maximum. Renaming is the only option that leaves behaviour alone. The fallback that writes 0 into the first byte when a property is missing is untouched. So is reusing one theBytes array across the four reads, which is safe because each read copies fresh data before the first byte is taken.

A test for this is mostly a regression guard. For a known controller ID, Maximum.LinkWidth and Maximum.SpecVersion should come from ids 12 and 11, and Current from 10 and 9, with the same values as before the rename. A device that lacks a property should still read 0. A ControllerID that matches no present device should still leave OSLevelResult at its defaults. On hardware where the maximum and current link differ, it is easy to confirm the two were not swapped.